On the services-contract screen, pressing Nuevo while the services tab is selected should bring up the contract's data tab with its entry boxes (client, concept, machinery). Under Mono the data tab does not appear, so a new contract cannot be typed in. It should work as on Windows.

When Nuevo runs and the selected tab is TABSERVICIOS, the code first sets TabDatos.Parent to SSTab and only then removes TabServicios by setting its Parent to Nothing. On Windows that ends with the data tab showing. Mono's TabControl, however, shows a page that is added to an empty control, but not a page that only slides into the selected index because the selected page was removed. So the data tab ends up selected but never displayed, and the boxes stay hidden. Option 2 already removes the services tab first, so I will use the same order here: drop TabServicios, then attach TabDatos. I am not adding an explicit SelectedTab assignment, because the fix is just the matching order and keeps the two paths consistent.

In the test, the existing contract-saving test should check right after Nuevo that TxtId_Cliente, TxtConcepto and txt_Id_Maquinaria are Visible, before Aceptar is pressed. That makes the test catch a hidden data tab instead of only checking that the save succeeds.